The ChartMath clip helpers `auk` and `auw` have names that say nothing about what they do. Every paint routine has to open a clip with one and close it with the other, and readers keep having to look that pairing up. The calls and the comments that describe them should name the operation plainly, so the open/close pairing is obvious where it is used.

In cqn, after the calendar popup paints, a deferred frame is drawn with DrawRegionEdges. It sits between ChartMath.auk and ChartMath.auw, both given the calendar rectangle and Data.PaintBuffer. The doc comment names auk and auw directly. The same pattern appears in the other date/time elements and in TabControlElement's draw routine. There the clip is opened at the start of painting, and comments warn that the two calls must stay paired with no early return between them. Nothing about the behaviour is wrong. The names are the problem. I'm renaming them to OpenClip and CloseClip rather than wrapping them in a scope helper, because the call sites already pair them by hand and a wrapper would change control flow in many generated-style methods.

The rename has to cover the ChartMath declarations and every caller in all affected files. It also has to cover comments that mention the old names, including this file's summary, or they will point at nothing. The arguments and the order of calls stay the same, so painting should be unchanged. The main check is that the project builds with no remaining references to auk or auw. Existing paint tests should still pass, and a search should confirm each OpenClip still has a matching CloseClip.